The single-instance check in App has confusing names. The method is spelled CheckReplacateOpen, the process array is called aPro, and the ShowWindow command constant carries a WS_ prefix, which belongs to window styles, even though it is a show command. The same kind of misnaming runs through the sibling printing and OS-version helpers. Readers should be able to trust these names. Only the naming should change. Behaviour must stay exactly the same.

Right now CheckReplacateOpen lists every process named "zenvetix". If more than one exists, it picks the first one whose Id differs from the current process. It calls ShowWindowAsync with the value 1 and then SetForegroundWindow on that process's MainWindowHandle. Last, it shuts the application down. OnStartup calls the method and returns early when it reports a repeat. The logic is fine, but the names mislead. "Replacate" is not a word, and aPro says nothing. WS_SHOWNORMAL suggests a window style, when the argument to ShowWindowAsync is a show command, so the correct prefix is SW_. I'll rename these to CheckRepeatedOpen, processes and SW_SHOWNORMAL, and keep the value 1 and every call exactly as they are.

The method is private, and the call in OnStartup is the only caller I expect. I'll update it in the same edit, but a quick search for any other caller is still worth doing. The sibling files get the same treatment. In GetOsVersion, pid becomes platform. In the barcode code, eANCode becomes eanCode and map becomes bitmap. In the receipt code, productInfoREcords becomes productInfoRecords and untake becomes unpaid. No strings or logic change, so there is no new behaviour to test. A manual check that launching a second copy still brings the first window forward and exits is enough.